The framework's contract-model enums have been tidied up, and the web UI no longer builds against them. The override detail page still uses the old member names. `ActivityType.MakeBreak` is now `ActivityType.Matching`, and `ResultType.Boolean` is now `ResultType.Logical`. Sibling pages also use old names for `RuleType` and `ResultType`.

The page also imports several namespaces it no longer needs. It should compile cleanly against the current framework. It should behave exactly as before:

- Matching overrides still show their matching-rule and source-row panels.
- Attribute and fixed-value sub-rules still create boolean-valued business rules.

Today, `SetVisibilityByContext` switches on `ActivityType.MakeBreak`. For that case it sets `matchingRuleGroupBox` and `sourceRowGroupBox` visible according to `isVisible` and hides `ovdRuleInfoGroupBox`. When the page loads an `_overrideDetail`, it casts `ActionTypeId.Value` to `ActivityType`. For the same case it fills `txtMatchingRuleName` from `ProcessName`, makes it read-only, and writes `ProcessId` into `txtMatchingRuleId`.

Further down, the "attribute" and "fixedvalue" branches each create a `LogicEngineAdmin` on the default connection string. Each builds a `LogicRule` from `parameters["subrulevalue"]` with `ResultType.Boolean`, `RuleType.BusinessRule` and the "Delivery" category. Once the enums are renamed, none of these references resolve. The page fails to compile rather than misbehave.

I will follow the renames instead of restoring the old names as obsolete aliases in the enums. Aliases would leave two spellings for one meaning and postpone the clean-up. The rest of the solution is moving to the new names as well: `RuleType.Conditional` and `RuleType.Literal` on the rule-details page, and `ResultType.AttributeName` in the parameter checks. So `MakeBreak` becomes `Matching` and `Boolean` becomes `Logical`, and nothing else in these branches changes.

I also want to prune the usings that are no longer needed: Tagging.DataTypes, Metadata.Service.Modules, Metadata.Service.ViewModel.Composition, Service.Schedule and UI.StdControls. That cuts the dependency surface and avoids name clashes. Before deleting them I still need to confirm nothing in the file uses a type from those namespaces. I will keep the fully qualified `RuleType.BusinessRule`, since an unqualified `RuleType` may be ambiguous with another namespace that stays imported.

The main risk is hidden in the cast from `ActionTypeId`. Override rows store the activity type as a number. If `Matching` does not carry the same underlying value `MakeBreak` had, existing overrides will silently take a different branch. The matching panels would then never appear. The same applies to `Logical` if the rule's result type is persisted by value. I need to check the enum definitions in the contract model and not assume the rename kept the values.

Some renames may live in other consumers that still need updating. I should look for remaining references to the old names across the solution, not only in the pages I already know about.

A test should load an override detail whose action type is the matching value. It should assert that the matching-rule and source-row boxes are visible and the override-rule box is hidden. It should also check that the rule name field is read-only and populated from `ProcessName`, with the id taken from `ProcessId`. A second check should drive the "attribute" and "fixedvalue" paths and confirm the created rule has the logical result type and the business-rule type.